The shared enums for AI game event types and event timings now use different member names, and the game event runner still refers to the old ones: the old null type, Dialog, Entrance, Exit, Death, Interaction, ChangeState, and the two concurrent-step timing values. Because of this the project does not build. I want the runner to work with the current names and behave exactly as before. Every event type should reach the same handler, placeholder events should still be filtered out, and the log and summary text should stay the same so existing log reading is unaffected.

Right now the runner relies on the enum members by name in several places. EnqueueEvents drops null entries and entries whose type is EventTypeNull before it logs and queues anything. IsSpeakingEvent treats Dialog and Soliloquy as speaking events. DispatchEvent switches on the event type to choose a handler. TimingLabel maps the two concurrent-step timings to " (start)" and " (completion)". Two switch expressions build a short and a detailed description of each event for logging. All of these use member names that no longer exist on AIGameEventType or AIEventTiming, so this file fails to compile.

The fix is to give each old reference its matching new member. The handler calls already tell me which one is meant. Dialog is routed to ScriptedConversationHandler.HandleScriptedConversation, so it becomes ScriptedConversation. Entrance, Exit and Death go to the character handlers and become CharacterEntrance, CharacterExit and CharacterDeath. Interaction goes to CharacterInteractionHandler, so it becomes CharacterInteraction. ChangeState goes to ChangeStateHandler and becomes ChangeObjectState. The placeholder type is now None. For timing, the start label belongs with OnStepAvailable and the completion label with OnStepCompleted. Narration, Cutscene, Soliloquy, the effect and room-effect types, ObjectInteraction and DestroyObject keep their names, and I leave those arms alone.

I could keep the old names alive as obsolete aliases on the enums, or parse event types from strings inside the runner. Both would leave two spellings of the same idea in the code, and the enums are probably tied to whatever schema the AI output is read from, so extra members could leak into that data. A direct rename keeps a single vocabulary. I also keep every label string exactly as it is: "Entrance:", "Conversation:", "ChangeState:", " (start)" and so on. The logs read the same, and only the identifiers change.

The risky part is that every switch here ends in a default arm. If I pick a member that exists but is the wrong one, the code still compiles, and the event quietly falls through to the generic "Event:" text or is skipped by the dispatcher. So I check every arm against the handler it calls rather than trusting the build. The IsSpeakingEvent change matters in the same way. If it misses ScriptedConversation, conversations stop counting as speaking events, and whatever uses that check behaves differently without any error. The None filter has to remain a strict inequality so that real events pass and placeholders are dropped.

Other files that use these names break as well and need the same treatment. The step completion code filters and enqueues with the completion timing. The step-available runner collects and enqueues available events. GameManager spawns characters immediately when the room intro is skipped, and it does this by filtering on an event type that was also renamed. The dialog-close check looks at a timing value. LightAnimator uses renamed light animation types. One LLM call passes a bare null that probably needs a cast now so the compiler can pick an overload. For each of these I need to confirm that the new member means the same thing as the old one, not just that the code compiles again.

A test should dispatch one event of every type and assert that the expected handler runs. It should check that None and null entries are removed before queuing. It should confirm that TimingLabel returns " (start)" for OnStepAvailable, " (completion)" for OnStepCompleted and an empty string otherwise. It should check that IsSpeakingEvent is true for ScriptedConversation and Soliloquy and false for the other types. It should also compare the short and detailed description strings against fixed expected text for a sample event of each type, so a mapping mistake cannot slip through to the default arms.